The business components in TelneVan.Aos.Brl.PrnStt, such as LibGraphPrnReportMarginNav, LibCurrentPrinterNav, LibGraphPrnGeneralMarginNav, LibGraphPrnSettingsNav and LibPrinterModelNav, refer to their TelneVan.Reportes counterparts through a using alias named Nav001. That name says nothing about what it points to, so anyone reading CreateTable, the action loop, CanBeChoosen, GetDataFromModule or SetValues has to scroll to the top of the file to find out. I want the alias to say that it is the Reportes-side navigator, and the name should be the same in every PrnStt business component. The change is readability only and must not alter behavior.

In this file the business class LibGraphPrnReportMarginNav shares its simple name with TelneVan.Reportes.LibGraphPrnReportMarginNav. The code avoids the clash with a using alias, Nav001, bound to the Reportes type. CreateTable uses it to create the table and build the GraphPrnReportMarginGET procedure from GetTableName. The per-record loop makes a new instance for each GraphPrnReportMargin and calls ClrRecord on insert. CanBeChoosen and GetDataFromModule each make one inline, and SetValues takes one as its refNav parameter. The alias is needed, but the name Nav001 is unclear and says nothing about the target. The sibling components use the same pattern.

I'm going to rename the alias to ReportesNav, which names the namespace the type lives in. I thought about removing the alias and writing the fully qualified TelneVan.Reportes.LibGraphPrnReportMarginNav everywhere. That is long and noisy in SetValues' signature and in the inline `new` calls. Adding `using TelneVan.Reportes;` and using the bare name is not an option, because the simple name would still clash with the enclosing class. Since the class itself is named LibGraphPrnReportMarginNav, a bare reference inside its namespace probably resolves to the business class first, which is exactly what the alias prevents. The alias stays and only its name changes.

There is one edge case to watch. LibGraphPrnSettingsNav already has `using TelneVan.Reportes;` next to the alias. The new alias name must not collide with any type in TelneVan.Reportes or in the imported namespaces, and that still needs a check. Beyond that, the rename is limited to this file's alias and its uses. I keep constructor arguments as they are: this file uses the parameterless constructor, while CurrentPrinter and PrinterModel pass false. Columns, the procedure text and the SetValues field mapping stay untouched.

The same rename goes into every PrnStt business component that declares Nav001, so that they stay consistent. That includes CurrentPrinter, GraphPrnGeneralMargin, GraphPrnSettings and PrinterModel, and probably others. In PrinterModel the loop calls ClrRecordAndInitDetailsForInput, and the rename must not touch that. I'll search the project for any remaining Nav001 so that no file is left half-renamed and fails to compile.

For verification, a clean build is the main proof, because an alias exists only at compile time and produces the same IL. Any existing tests that exercise CreateTable, or insert and fetch a GraphPrnReportMargin through this component, should pass unchanged. Worth pinning down is that CreateTable still reports success and the GET procedure still returns the row written through SetValues.